After a humvee drops its soldiers, later waves go wrong: the count of soldiers a wave may have is lost and the next wave's announcement and entry do not happen reliably. Finishing the remaining waves should still play a wave cue for each one and keep spawning soldiers. Once the level is complete, the normal player should be back and the first-person rig gone.

Right now make_enemies reuses max_of_wave as its loop counter. It sets the counter to 2 and counts it down to zero, so after any humvee drop the wave limit stays at zero. The spawner also sends enable_next_wave only inside the branch where number_to_generate is above zero, so a wave that has nothing left to generate never asks for the next one. On top of that, Wave_manager only increments wave_count and never shows the wave. I'll give the humvee drop its own local counter so max_of_wave keeps its meaning. I'll send enable_next_wave whenever wave_active is set, apart from the spawn branch. Wave_manager will call show_enemy rather than bumping the index.

The level fixture has a single wave entry, so advancing could never be seen. It needs more entries, and the menu scene probably needs GameManager1 so the player can be restored after the level ends. In the test, I'll wait until two soldiers stand near the humvee before clearing the log. Then I'll check that finishing the waves logs exactly two wave cues and at least one new soldier spawn. I'll also check that one frame after level complete there is a "Player" and no "first_person".